The map scene hardcodes 126 as the last playable level in three places: clamping the player's level, suppressing the level window, and placing friends on the map. If the level count changes, these checks can drift apart. They should follow the waypoint controller's notion of the last level instead.

In SceneControllerMap the literal 126 appears in three comparisons. It clamps `level` to 127 when it exceeds it. It returns early from the window-opening code alongside `wayPoint.IsLast()`. It sends friends whose `MaxLevel` exceeds it to `GetWayPoint(127)`. The comment says waypoints end at 127, so 126 is implicitly "the last level" that the waypoint system defines. I want all three checks tied to WayPointsController, so I'll compare against `WayPointsController.LAST_LEVEL`. I'm assuming that constant is 126 today so behaviour doesn't change, and I need to confirm that in the controller.

The 127 values in the clamp and in `GetWayPoint(127)` stay literal here. They should probably be tied to the controller as well later, but I'm limiting this to the threshold. A test should check that level 126 still opens its window while 127 does not. It should also check that a friend at MaxLevel 127 or higher lands on waypoint 127, and that a player level above the threshold clamps to 127.